The car tests build their player by hand, copying the same setup (feet pivot, 1.8-tall capsule, Rigidbody, Animator, CharLife, RagdollHelper, character controller) that the character tests use for people. The two copies can drift apart. Test persons should be built one way, everywhere.

Right now `CarTests.Player` builds a GameObject tagged "Player" with the capsule centered at 0.9 and 1.8 tall, plus Rigidbody, Animator, CharLife, RagdollHelper and GTAThirdPersonCharacter. It then adds the user-control and `CharParameters_Kostil` components. That is the same body that `CharacterTests.Person` builds with `player` set to true. The only difference is that `Person` sets `CharLife.MaxHealth` from its health argument, which defaults to 100. So the car player gets an explicit max health of 100 where it used to keep the component's own default. It is probably the same value, but I should check CharLife's default.

`Person` is private to `CharacterTests`, so I'm moving it to the shared `EngineTest` base as a protected static. That base file then needs the ThirdPerson namespace import. I'm not adding a second helper to `CarTests`. After the move, `Player` calls `Person(position, true)` and only adds its extra components. The existing car tests should still pass unchanged, with the player still tagged and colliding as before.